Several spectrum operations on the image class return wrong results. Dividing a spectrum by another over their shared wavelength range makes an output sized in ångströms instead of pixels, ignores where each spectrum's overlap starts, and divides every sample by the same reference value. A median filter with zero width gets an empty window. Cutting from a wavelength before the spectrum's start fails, and the opposite cut leaves a spurious zero sample at the end. The maximum search skips the next-to-last sample, and binning never fills the last row and column. Each of these should give correct, complete data.

The divide-by-reference routine takes the overlap as b = max of the two starts and e = min of the two ends, then calls Init((int)(e - b), 1). That is a length in ångströms, not in pixels, so any step other than one gives the wrong pixel count, and a range with no overlap gives a negative width. I size the output by dividing the span by this.PixelLambdaStep_Angstrom and clamping at zero. The loop also has two faults. It reads spect[i] even though indexSpect is already computed as the overlap's offset into this spectrum, and it divides by RI[indexRI], which is the same sample every time. Each iteration should read spect[i + indexSpect] and RI[i + indexRI]. This still assumes both spectra share a step. That needs a look, but it is outside what I am fixing here.

In Filter_Median, a zero width becomes 0.1. When HasCalibration is true, w_pix becomes Math.Floor(0.1 / step), which is 0 for any step above 0.1, so the window is empty. I clamp w_pix to at least 1 after the calibration branch and change the comment so it no longer says the window is empty. CutFrom takes its index from GetPixelIndexForLambda, which probably returns a negative index for wavelengths before the start. The existing guard only checks the upper end, so I clamp a negative index to 0.

The opposite cut sets newWidth to Width - pix + 1 but copies only the pixels from pix to Width - 1. The extra slot stays zero, which corrupts later statistics, so newWidth should be Width - pix. The maximum search starts with width = DATA.Length - 1, reads DATA[width--] and then loops while (width-- != 0). The post-decrement in the initial read means the first comparison lands on DATA[L-3], so DATA[L-2] is never examined. With two samples, DATA[0] is skipped entirely. With an empty array, width starts at -1, the != 0 test never stops, and the index goes negative. Reading DATA[width] without decrementing and looping while (width-- > 0) visits every index from L-2 down to 0 and skips the loop cleanly when the array is empty. The binning loops stop at bufferWidth - 1 and bufferHeight - 1, so the last column and row of the buffer keep their default zero. The bounds should be exclusive of bufferWidth and bufferHeight.

Tests should cover several cases. Divide two spectra with a step other than one and offset starts, and check the output length and per-sample values. Run the median with width 0 on a calibrated spectrum and check the data is not emptied. Cut from a wavelength below the start. Check that the other cut's width equals the pixels kept, with no trailing zero. Find the maximum when it sits at the next-to-last index, in a two-element array and in an empty array. Check that the last binned row and column are filled.